Code working with identity duplicate links has no way to tell a link that is stored in the database from an empty one. Without that, callers end up comparing the key against the null default themselves. They need a plain yes/no answer on the link itself, so that unsaved links are handled consistently.

Today the identity duplicate link exposes its primary and duplicate contacts, the IsAlias flag, and Add and Delete. Nothing on the interface says whether the object stands for a stored row. Any caller that must know, for example to choose between showing the link and skipping it, has to check IdentityDuplicateKey against NullDefault.IntDefault on its own. That check is easy to get wrong, for instance by testing for equality when the stored default may be a lower value.

I'll add a read-only IsNullRec to the interface and implement it on the class as IdentityDuplicateKey <= NullDefault.IntDefault. That keeps the comparison in one place. Using <= rather than equality also treats any key at or below the default as unstored. I'm making it a computed getter with no setter, since it comes from the key and should never be set. The browser pages that show duplicates probably need to switch over to it, and those call sites still need a look. A test should check that a freshly built link reports true and that a loaded row, such as IDDUPKEY 2000, reports false.